The date-generation form and the settings loader contain needless clutter: temporary variables used once, a local that shadows a form control and forces a `this.` qualifier, redundant `ToString()` calls on strings, a pointless initializer, a stray `@`, and a misspelled region name. I want these tidied so the code reads clearly, with behaviour exactly unchanged.

In `AutoGeneratePreviousDays` a `DateTime d` is declared outside the try only to hold the parsed `lastdategenerated` value before it goes into `globalvariables.LastDateGenerated`. Assigning the parse result directly is equivalent. A bad value still throws into the same catch, so nothing changes there. The generate-range handler copies `dtpDate.Value`, the control's value and `cbGenType.SelectedIndex` into locals, then passes them on. One of those locals is named `dateTimeTo`, which shadows the `dateTimeTo` control and is why `this.dateTimeTo.Value` appears. Passing the values inline removes that confusion. The arguments keep their order and the `true` flag, and the existing `<=` guard on the dates stays as it is.

In the settings loader, `ex.Message` and the dictionary values are already strings, so `ToString()` adds nothing. The `@` before `Environment.GetFolderPath` does nothing. `firstsalesdata = new DateTime()` is redundant because `TryParse` assigns the out parameter. I'm also fixing the "udpater" region name. A test should confirm that ini parsing, catch-up ranges and the manual range produce the same results as before.